The coercion callback on TextBoxSlider's Value has a name, PurgeValueCoercion, that doesn't say what it does. It clamps the value to the Minimum/Maximum range, and readers have to open it to learn that. It should have a name that states its purpose. The snapping code in the drag handler also uses a needless temporary. Behaviour must stay exactly the same; this is a readability cleanup.

The static constructor overrides ValueProperty's metadata with a CoerceValueCallback pointing at PurgeValueCoercion, plus the Explicit update trigger. The method reads MinimumProperty and MaximumProperty from the DependencyObject, so it is range coercion. "Purge" is misleading, and it is unclear what the word was meant to convey. I'll rename it to CoerceValueToRange and update the metadata registration that references it. The method is internal, so other code in the assembly could call it. I still need to search for other callers and fix them too. I'm keeping the signature and body unchanged so coercion behaves exactly as before.

In the mouse-move snapping branch, Value is divided by SmallChange and rounded into a local, then multiplied back. I'll fold that into a single assignment. Math.Round's default rounding is unchanged and the arithmetic is identical, so results such as 2.537 snapping to 2.5 with SmallChange 0.1 stay the same. The _mouseDown reset after each move is unaffected. There is no functional change, so a test would only need to confirm two things: assigning a value outside Minimum/Maximum still gets coerced into range, and dragging with Snap enabled still lands on multiples of SmallChange. Related renames elsewhere, such as the region label and the local in the selected-index handler, are cosmetic and separate.